Three problems make model loading and checking unreliable. Parsing a row crashes when the text left for the three-character tag in one row type is shorter than three characters; other row types already tolerate this. The row check reports rows with system key "R" as bad, although they are valid. Building the ROWADD table crashes on PURC or SELL columns whose names are too short to hold a tag. I want all three handled cleanly, so loading and checking finish without spurious failures.

In the row parser, every branch except case 48 checks the remainder's length before cutting a tag. Case 48 calls xrow.Substring(0, 3) directly and then copies pRow.Field[1] into pRow.User, so a remainder shorter than three characters throws. I'll wrap both statements in an xrow.Length >= 3 guard to match the other cases. If the guard fails, neither Field nor User gets the entry. That keeps the two lists consistent, and it also means Field[1] is only read after it has been added. I'd rather follow the existing pattern than add a try/catch or pad the string, because padding would produce a tag that does not exist.

The system-key check is a long chain of equality tests listing the acceptable keys, and "R" is missing from it. Those rows probably fall into the error branch. Adding "R" next to "L", "G", "N" and "X" is enough.

In the ROWADD builder, the filter is pCol2.Name.Length > 4. That only ensures Substring(0, 4) can be read for the PURC/SELL prefix. The code after it deals with the column's three-character tag, probably taken from the characters after the prefix. A name of five or six characters would then throw. Requiring a length of at least 7 covers the prefix plus a full tag, and shorter names are skipped instead of crashing. I should confirm how that tag is actually sliced to be sure 7 is the right bound.

Tests should cover three things. A case-48 row with a two-character remainder should parse without throwing and add no Field or User entry. An "R" row should pass the check. Columns named "PURC" plus one or two characters should be skipped by ROWADD, while a full seven-character name is still processed.